Two onboarding steps misbehave. On the personal data step, names with accents or ñ, such as "José María" or "Muñoz", are refused with the "cannot use numbers" error, so many Spanish-speaking users cannot get past it. On the ID photo steps, a photo whose upload fails is still marked as done, which hides the failure. Accented names should be accepted and reach the phone check unchanged. A failed upload should show the upload error and leave its step not done.

The onboarding view model validates Name and LastName against the pattern ^[a-zA-Z\s]+$. It accepts only ASCII letters and whitespace, so "José" and "Muñoz" fail and land in Errors with CannotUseNumbersInThisField, even though they contain no digits. I am switching both checks to ^[\p{L}\s]+$. Any Unicode letter then passes, while digits and punctuation are still refused, so the existing message keeps its meaning. I prefer this to listing extra Latin characters by hand, because such a list would always miss some name.

The photo upload code sets the checked flag to true and the rejected flag to false for the current slot (front, rear or life proof) before calling UploadFileAsync. A null result from that call means failure. The comment already admits that the flags stay set after a failed upload, so the status screen treats the step as complete. I am moving the flag writes into the success branch, next to the place where the returned path replaces the local one. Resetting the flags inside the failure branch would also work, but it would overwrite whatever state the slot had before. Setting them only on success keeps one place that decides what "done" means, and I am updating the comment to say so.

For tests, I am extending the existing query-characters test so it also types "José María" and "Muñoz", and I assert the name, last name and address together on OnBoardingPhoneVerificationViewModel. That checks the accents survive the whole flow and not just validation. A new test takes a front ID photo, overwrites the file at PathDniFront with zero bytes so the upload probably fails, and taps Confirm. It then asserts that TextUploadImageError appears and that IsDniFrontChecked is not done. I should confirm that an empty file really does make the test server return a failure.